The airline search on the configuration form no longer matches the airline data model. It still filters and displays airlines by their old code and name properties, so looking up an ICAO airline code fails, or the list shows the wrong text. Selecting an airline then does not fill in the airline name or remember the code. The search should work again against the current airline properties: filter by ICAO code, list and show each airline's name, and record the chosen airline's ICAO code. The call sign settings depend on it.

Right now the search in frmConfig selects from modP2ADataGlobal.Airlines where airline.Code equals the upper-cased airlineCode. It sets chklistAirlineSelect.DisplayMember to the literal string "AirlineName" and reads .AirlineName and .Code off list items through late binding. The Airline type probably now exposes ICAO_Code and Name instead, since frmCallSign already reads ICAO_Code off the same kind of items. The typed LINQ filter should then fail to compile. The late-bound reads only fail at run time, when a row is picked or a single match is auto-checked. A wrong DisplayMember string fails quietly: the list falls back to the item's ToString.

I'll filter on ICAO_Code and read Name and ICAO_Code in both the auto-select path and chklistAirlineSelect_SelectedIndexChanged. For DisplayMember I'll use NameOf(Airline.Name) rather than a new literal, so a future rename breaks the build instead of the display. frmCallSign shows DisplayName, but this form puts the plain airline name into txtAirlineMfg, so Name keeps what it showed before.

I'll keep the exact, case-sensitive match, as the existing comment says: only codes stored in upper case are found. Making the match case-insensitive would be a separate behaviour change. The single-match auto-check and the handling when a row is unchecked stay as they are. gCallSign.Airline is still not reset there. A test should cover a code with exactly one upper-case match: that row is auto-checked, txtAirlineMfg shows the airline name, and gAirlineCode is set. It should also check that selecting a checked row among several sets gAirlineCode to that row's ICAO code and that the list text shows names.